When layers are added to the maps while the color tool is open, the dialog's layer check fails: if the maps now hold more layers than the dialog lists, it gives up instead of treating the table of contents as changed and refreshing its layer list.

Right now the check walks every map in m_doc and every layer in each one. It compares each layer name against ListBox1.Items.Item(count), using a running index across frames, and the first mismatch sets isgood = False and jumps to skip. When the maps hold more layers than the list, count runs past the end. The indexer then throws and the function returns False without ever rebuilding the dialog, so extra layers are never picked up.

I'll treat a layer beyond the end of the list as one more mismatch. Testing count >= ListBox1.Items.Count first, with OrElse, keeps the indexer from ever being reached out of range. The new case then takes the same skip path as a renamed layer, which probably handles the rebuild. I'd rather do this than catch the exception, because a catch would hide other faults. The opposite case, where the list is longer than the layers, still needs a look. A test should add a layer so the table of contents outgrows the list, then check that the list is rebuilt.